When a character record is copied for a new game, the copy's looks still share their face weights and morph lists with the original. Editing a morph on the copy, such as its jaw, silently changes the original too. Copies should own independent looks data so edits don't leak back.

Right now CopyDataTo assigns weightedFaces, facialMorphStates and boneMorphStates straight across. Both CharacterLooks then point at the same lists and probably the same MorphState objects. So setting a morph value on one looks object, or adding a new morph like "brow", shows up on the other. The doc comment even says this outright. Record copies are meant to be independent, and the position already is, so the looks need the same treatment. A shallow list copy is not enough if the morph setters change MorphState values in place. I therefore rebuild each MorphState from its name and value and carry over the unbounded flag. The face list is just ints, so a new List is enough.

Null lists have to stay null rather than turn into empty ones. The doc comment needs updating to say the lists are copied, while faceOverride and forcedFaceIndex still are not. I still need to check whether MorphState has other fields beyond name, value and unbounded that should be carried over. The record test should set a jaw value on the original, copy it, change jaw and add brow on the copy. It should then check that the original keeps 0.5 and has no brow state.